The scene builder used by the headless game tests cannot attach state machine behaviours to animator states. Some game components depend on a behaviour sitting on a particular state (for example one that reports when the state is exited). Without it, scenes built for the tests never reach those callbacks, so runs through the order board, countdown, play and game over cannot be driven end to end. The builder needs a way to declare, for a component type, that the animator at a child path carries a given behaviour type on a named state.

Animation event methods that take an int argument also need to work. The clip event docs should say how that argument is passed.

Today the builder holds per-type rules in several collections. m_together, m_clicks and m_typeRules are applied when a component is wired up: clicks become button handlers, and type rules place fields inside parents. ClipEvent covers methods called when an animator leaves a state, but nothing puts a StateMachineBehaviour on a state. Game code probably looks these up, perhaps through GetBehaviour, or relies on their OnStateEnter/Exit. That code finds nothing in a built scene.

I will add a fourth rule list of tuples: component type, animator path, state name, behaviour type. A fluent StateBehaviour method fills it, matching the shape of ClipEvent and Inside. In the wiring loop, for rules whose type equals the component's runtime type, I resolve the path with Child, get its Animator, create the behaviour with ScriptableObject.CreateInstance and cast it to StateMachineBehaviour. Then I call AddBehaviour on the animator with the state and the instance. AddBehaviour is a host-side extension, and I still need to check that it exists and stores behaviours per state. Creating the instance at wiring time means each component gets its own instance, not a shared one. The match is exact on GetType, so subclasses do not inherit rules. That is consistent with the other rule lists. A wrong path or a missing Animator will throw, and I want that to fail loudly.

Separately, clip event methods written as "Method(2)" should pass the int. The invoker elsewhere is changing to parse that form, so I update the ClipEvent summary to document it. Tests should check that a run reaches GAME_PLAY and game over through these behaviours, and that no exceptions are recorded.